The auditing user controls in the web project no longer compile against the current Store.Audit library. The library's audit enums now use different member names, and the separate base namespace the controls import is gone. As well, the bare `Trace.WriteLine` calls no longer bind to the diagnostics trace. The data-leak-prevention results control, and its sibling audit pages, need to build again and keep their filtering and sorting exactly as users see them today. Until they do, the web project cannot ship against the updated store.

The data-leak-prevention control builds its query for the store from view state. The filter action index 0 sets `AuditAction.DataLeakPrevention`, which is also the default. The sort column and order indexes are turned into `SortColumn` values such as `DateDescending`, `UserNameAscending`, `ActionAscending` and `AffectedEmailsAscending`. Every catch block logs through a bare `Trace.WriteLine(..., _cat)`. The file also imports `Store.Audit.Base`. Against the current Store.Audit library, none of these enum names exist, and the base namespace is no longer there to import.

The cause is a rename and consolidation in the store's audit API. The sibling controls confirm the new shapes. The "all actions" value is now `AuditAction.None`, and sort members use a short suffix: `DateDesc`/`DateAsc`, `UserNameAsc`/`UserNameDesc` and `AuditActionAsc`/`AuditActionDesc`. The affected-emails sort maps onto `TotalMessagesAsc`/`TotalMessagesDesc`, which is what the store now calls the message count. The trace calls probably fail because, inside a user control, the name `Trace` first binds to the control's own trace property rather than to the diagnostics class. Something in the old import may have hidden that. Either way, writing `System.Diagnostics.Trace.WriteLine` states the intent and no longer depends on how names resolve.

I could add a `using` alias for `Trace`, as the Exchange page does for `Mailbox` and `TestResult`. But an alias would read like the context property at every call site. Full qualification is plain and greppable, and it matches what the other pages are doing in this same sweep. For the enums, I map each old member to its new name one for one. I do not rework the switch logic.

The key constraint is that behaviour must not move. This control has a few odd mappings, and I keep them as they are. For the date column, order 0 means descending. For user name, order 0 means ascending. For affected emails, order 0 shows "biggest on top" in `comboOrder` yet still passes the ascending value. The sibling auditing control maps user name the other way round, with order 0 meaning descending. I leave each file's own mapping alone rather than unifying them, because that would change what users see. Filter action case 0 becomes `None`, as does the default. Cases 1 and up, such as `AuditAction.Forward`, keep their names. I still need to confirm that the store treats `None` as "no action filter" and not as a literal match on no action. The other control will rely on it that way in its combo's "All actions" entry, which currently uses `AuditAction.All`.

Other files need the same treatment: the import-history control (`DatabaseAscending` becomes `DatabaseNameAsc`), the second auditing control and the Exchange page. Any other page that still uses the old member names or a bare `Trace` will also fail to build, so a project-wide search for the old names is worth doing. Enum values persisted in view state here are indexes, not names, so existing postbacks are unaffected.

A test should pin the mapping from each (column, order) pair to the expected `SortColumn`, including the deliberate quirks for user name and affected emails. It should also check that filter action 0 and the default both give `AuditAction.None`. A build of the web project against the current Store.Audit assembly is the main check that no stale names remain.